The handlers that switch menu upload and stop-list push on or off take their new value as a parameter called just `v`. That name says nothing, so anyone reading the comparison, the log message or the assignment has to work out that it means the requested on/off state. Give the parameter a name that says so. The handlers should behave exactly as they do now.

Right now `ChangeMenuUploadSettings(bool v)` reads `Settings.Default.menu_upload_enabled` and compares it with `v`. If they differ, it logs a message and submits a journal event through an edit session. Only then does it store `v`, save settings and show a notification. `ChangeStopListPushEnabledSettings(bool v)` in the stop-list code has the same shape, using `stopList_push_enabled`. In both, `v` carries the whole meaning of the call, yet the name gives no hint that it is the desired enabled state. I'm renaming it to `enabled` in both methods so the two stay consistent. That name matches the settings it feeds and reads naturally in "changed from {oldValue} to {enabled}".

This is a rename only. The order stays the same: the journal submit still comes before the save, and the notification still reads back the saved value. Log and journal text come out identical, because only the interpolated variable changes and not its value. The callers pass the value by position, probably, so they should need no edits, but I'll check them for named arguments. No new test is needed. Existing behaviour checks, if there are any, should pass unchanged, which shows the rename altered nothing.